The print/save dialog's captured image of the SVG page is sometimes cut off, showing only the part that was visible on screen. The capture should always contain the whole document so that saved or printed output is complete.

In OnCreateView the dialog inflates print_save_dialog first and only then calls WebView.EnableSlowWholeDocumentDraw(). The existing comment already says this must run before any WebView is created. But inflating the layout is what creates a WebView, if the layout holds one, which seems likely given the SVG capture. So by the time the call runs, the WebView already exists. The whole-document draw setting then probably does not apply to it, and the later bitmap capture in ShareView can draw only the visible viewport.

The fix is to call EnableSlowWholeDocumentDraw() before inflation and keep everything else in place: the LoadingDialog setup and what follows stay as they are. I'll reword the comment to say plainly that inflation counts as creating a WebView, so nobody moves the call back below it. Other places that create WebViews earlier in the app are worth a look, since the setting is process-wide and a WebView made before this point could also be affected.

A test should capture an SVG page taller than the screen and check that the bitmap covers the full document height, not just the viewport.